The validation flag set used to mark sketches and geometry objects stale has been reworked in the core library, and this sketch dimension constraint command mode still uses the old flag names. It no longer builds. The sibling dimension modes are being moved to the new flags at the same time. I want this mode moved over too, with the same behaviour it has now. The solver should still run when constraints need solving. Failed or finished dimensions should still leave the sketch stale so it rebuilds. The live preview should still validate for drawing and then leave the sketch stale, so the committed build still happens later.

Right now the mode checks `SketchExec.IsValid(ValidationTypes.SKETCH_NEEDS_SOLVING)` and calls `LoadConstraintsAndSolve` through an `IwSketchInterface` when that check fails. Every path that ends a dimension calls `Invalidate` on `SketchExec`, `SketchObject` or `GeomObject` with `LINK_CHANGE | VERIFY | COPY_NAMES | BUILD`. Those paths are the solver-failure path that drops the dimension, the normal finish with its zero-length error and the property-change handler. The preview code calls `Validate` on `SketchObject` with that same combination. It then calls `Invalidate` with `LINK_CHANGE | VERIFY | COPY_NAMES | UNDO`, and the comment says UNDO is included so the real build still happens later.

The core rework removed these member names, so each reference has to point to something in the new set. I am mapping them one to one. SKETCH_NEEDS_SOLVING becomes `SketchConstraints`, which fits the other modes that now use `SketchConstraints` where they used `SketchTypes`. LINK_CHANGE and BUILD both become `Geometry`. VERIFY and COPY_NAMES have no counterpart and become `None`. UNDO becomes `All`.

I am keeping the same four-term OR shape, even though `Geometry | None | None | Geometry` reduces to `Geometry`. Collapsing it would be tidier. But leaving each old flag in its old slot lets a reviewer check every mapping against the old expression. A cleanup can follow once the behaviour is confirmed. The other changed modes take the same mechanical approach, for example `CMD_VALIDATION_TYPES | GEOMETRY` becoming `All | Geometry`, so this file stays in line with them.

The mappings are not all neutral. VERIFY and COPY_NAMES turning into `None` means those two stop contributing anything. Whatever state they used to mark stale, if the new set still models it, is now probably covered by `Geometry` or by nothing. That needs a look in the core before I rely on it. UNDO turning into `All` widens the preview's invalidate to every flag. This probably still meets the comment's goal of keeping the sketch stale for the later build, but it may also force graphics or other rebuilds on each preview move. Timing and flicker during drags are worth checking. I also need to confirm that `IsValid` on a combined flag like `SketchConstraints` means what the old single flag meant. Otherwise the solver branch could run too often or never.

Nothing else in this file should change. The `SelectedPoints.SetSize(1)` reset, the error messages, `RepaintAllViews` and `MouseIsDown` handling stay the same. The other dimension and sketch modes are being ported in parallel, along with other core renames such as `IwParameterStatus.Success`, `EvaluatePoint` taking `out` and the `IwSelectionType` members. I should probably check whether this file's own `IwStatus.IW_SUCCESS` returns need the same rename before it compiles.

A test should pin down four things. First, with sketch constraints marked invalid, clicking a dimension runs the solver, and with them valid it does not. Second, when the solver fails to converge, the dimension is removed and the sketch is left invalid for geometry, so the next pass rebuilds. Third, after a preview update the sketch reports invalid, so committing still triggers a build. Fourth, a zero-length dimension shows the abort message and still leaves the sketch stale.